Check boxes and radio buttons styled as Check or Star get an appearance that depends on a symbol font glyph being available, so the mark can be missing or come out as the wrong character in some viewers. These styles should be drawn as plain filled shapes that look the same everywhere. Export values are also altered when they are read and when state names are built, so an on-state such as one containing a space or `#` does not round-trip. Turning a widget on for a field that has no V yet writes the value to the field's parent instead of the field.

Today the Check and Star styles in the appearance builder set up a transform and then write a single character, "4" for the check and "H" for the star, through TreeNodeSerializer.OrderPlugin. That only gives the intended mark if the stream's current font is a symbol font mapping those codes to a check and a star. Anywhere that font is not set up or substituted, the user sees a digit or a letter, or nothing. I want both marks to be vector outlines so the appearance no longer depends on any font.

The transforms already map a box of roughly 11.83 by 11.426 units, y downward, onto the widget rectangle for the check. The star uses 11.9 by 11.324 and shifts by (-1.7688802, 3.052578) before flipping y. So I keep those transforms and describe each mark as a polygon in fractions of a box. A small static routine scales the pairs into the box, starting at left and top, then moves, draws lines and fills. For the star I pass the translation's offsets with the x offset negated, so the shift cancels and the polygon fills the box from its origin. For the check I pass the offsets 1.3007813 and 1.4000387 with the 11.83 by 11.426 box. I take PaneAttribute.ConnectPath, CloseAssembly and DeployFunction to be move-to, line-to and fill, but I still need to confirm that against their bodies. Both outlines are simple concave polygons that do not cross themselves, so nonzero and even-odd fill give the same result. The fill colour should be whatever the existing code already sets before this point.

Separately, export values go through DirectoryDictionary.SplitQueue when read from the appearance key and through ConnectAddin when building state names. UpdateTemplate does the same: it strips the slash, encodes, and re-adds it. The key string from the appearance dictionary is probably already the decoded name, and PdfCosName probably does its own escaping on output. If so, the value gets decoded or encoded twice, and "/A#20B"-style names drift between reading and writing. I will use the name text as is everywhere: constructor, ExportValue getter and setter, the Checked getter and setter, and UpdateTemplate. The Checked setter also passes CloseSymbol through SplitQueue before assigning CloseProcess, and that goes too. I should still check that PdfCosName and the dictionary indexer really escape on serialization, otherwise names with spaces would be written out raw.

The Checked setter also swaps fieldDictionary for its Parent whenever its V reads as empty. That is wrong for a field that simply has no value yet: the value then lands on another dictionary, or the cast yields null and the V assignment throws. Field.CloneCondition should already be the field dictionary to write to, so I drop the fallback. Whether any caller relied on the parent being written needs a look.

Edge cases: the option-index path, where the state name comes from Opt, is left alone, and the Off state is unaffected. A widget whose export value matches keeps the group to one on-value. Appearance keys renamed in the ExportValue setter must use the same unencoded form that Checked compares against, which they now do.

Tests should build Check and Star appearances and assert that the streams contain path construction and a fill but no text showing. They should check that the mark falls inside the rectangle. An export value with a space or `#` should survive reading, renaming and checking, and the stored N key should match the written V. Checking a widget on a field without V should set V on that field and leave its parent untouched.